The cover image of a library game upload is passed into the metadata seed as a banner, so it lands in the banner slot of the merged game information instead of the cover slot. Library games should get their uploaded cover shown as their cover, matching what store entries contribute.

Today `LibraryCatalog.Seed` builds a `MetadataContribution` from a `LibraryGameUpload`. It normalizes `Information.CoverUrl` through `StoreArtworkCache.Normalize` and then passes the result as the named argument `Banner`. The value is a cover URL, so merges that start from a library seed get a banner and no cover. The store-entry fallback in `PublicGameInformation` passes `entry.CoverUrl` positionally into that same record. That call is also being adjusted so the value sits one slot earlier, which points to the record's artwork parameters changing alongside this. The fix on my side is to name the argument `CoverUrl` instead of `Banner`. Keeping the argument named protects it from positional shifts.

A null or unusable cover URL should still come through as null after normalization, and that needs nothing extra. Other callers that pass `Banner` probably need a look once the record changes. A test should seed from an upload that has a cover URL and assert that the merged information exposes it as the cover, not as the banner.